The window code that switches the four outputs and checks a newly entered server IP is hard to follow because its local variables have cryptic names. The output-switching routine keeps its status line in a variable whose name says nothing about its contents. The IP handler uses two numbered flags for the placeholder checks and compares them against true. The probe reply is held under names that don't say what they are. I want these parts to read clearly, with no change in what the window displays, logs or sends.

The command routine builds a JSON body from the code, creates a new RestClient for the current endPoint and then walks an if/else chain over "on0" through "off3". Each branch rewrites one of out1 to out4 and copies that text into a local called serv. After that, opstatus is rebuilt from all four lines, the routine waits briefly and serv is written to the console. The name serv suggests a server, but the variable actually holds the status line of the output that was just switched. Renaming it to switched makes the console line's purpose obvious. Nothing else in the routine needs to change.

In the IP handler, f1 and f2 record whether the entry still holds one of the two placeholder texts. The condition then tests them with "== true". I'll call them isPrompt and isExample, after the placeholder each one detects, and test them directly with "||". For booleans that gives the same result as comparing with true. What happens on placeholder input, including how ipdata.Text is set, stays as it is.

The probe part calls device.api("data") and stores the raw string as ms. It then deserializes that into a Device named jsonHash, and finally compares its item field against the "[\"off1\"]" string. Neither name describes its contents: one is the HTTP response body and the other is the parsed device reply. Renaming them to response and reply fixes that. While I'm in that line, I'd also shorten the fully qualified Newtonsoft.Json.JsonConvert to plain JsonConvert. That only compiles if the file already imports the Newtonsoft.Json namespace. The JObject use elsewhere shows some Newtonsoft import exists, but it may be only the Linq namespace. I need to check the using directives before shortening the call, and add the import if it's missing. The Thread.Sleep calls, the success message and the catch that routes to errMessage all stay as they are.

A wider cleanup is tempting. The eight-branch chain could collapse into a lookup, and the blocking sleeps could become awaits. I'm keeping this to renames so it can be reviewed quickly and so the output timing and text don't move. Each renamed local is declared and used only inside its own method, so I don't expect anything else in the file to be affected. I'll still search for stray uses of the old names to be sure.

For verification, the project should build cleanly, which confirms the JsonConvert reference resolves. A check should pin down that each "onN"/"offN" code still updates the right line of opstatus and logs the same text as before. It should also confirm that both placeholder texts still take the placeholder branch, and that a probe reply whose item is "[\"off1\"]" still shows the connection-successful message.